Clean up small bits of redundant code across the scripts. Some casts do nothing, some values go into a temporary only to be returned on the next line, and there are unused locals. Behaviour must stay exactly the same; the aim is code that reads more clearly and draws fewer compiler and IDE warnings.

In this file, MainMenuMain passes texture2D to WindowIconTools.SetOverlayIcon with an explicit (Texture2D) cast. The same variable is passed straight to SetIcon two lines earlier, and it is used with SetPixels, so it is probably already a Texture2D and the cast does nothing. In SaveFormatter, the load path reads the save file into a FormattedSave local named data and returns it on the next line. I drop the cast and return the JsonUtility.FromJson result directly. Both edits are purely cosmetic, and the File.Exists branch and the else branch keep their current logic.

The same cleanup runs through other files. ConfigFile.Read gets the same direct return, Movement loses a redundant "as Mesh", and PlanetObject drops the unused TestPlanet lookup. In SettingsMain, SSR edits go straight to ssr.preset instead of through an alias. No new test is needed. Loading an existing save should still give the same FormattedSave, and the window icons should still be set.